Starting playback on a file the player cannot handle is reported wrongly today. A file whose type is recognised but not supported comes back as "playback started" instead of a wrong-format result. A file of unknown type is not treated as an error at all. Older Fentevex VF1 files are not even recognised, because only the VF2 signature is detected. Callers need an honest result code: started only when playback really begins, wrong-format for unsupported formats, and a generic failure otherwise.

In StartPlayAudio, the file signature is classified and then each file type gets its own branch. The "not supported" branch sets retCode to AUDIO_PLAYBACK_FILE_WRONG_FORMAT but leaves bError false. The closing block then overwrites retCode with AUDIO_PLAYBACK_STARTED, so an unsupported file is reported as playing. If the type matches none of the branches, nothing sets bError either, so an unknown file also ends up reported as started. Separately, the signature detection only checks for FENTEVEX_VF2_SIGNATURE, so a VF1 file probably comes back as AUDIO_FILE_UNKNOWN rather than as its real type.

I'll set bError in the unsupported branch and add a final else that sets bError for any type with no handler. In the closing block, the generic AUDIO_PLAYBACK_FILE_OTHER should only replace retCode when it isn't already WRONG_FORMAT. That way the specific reason survives to the caller and doesn't get flattened into a generic failure. With that conditional, retCode is no longer assigned on every path, so I'll initialise it to AUDIO_PLAYBACK_FILE_OTHER at its declaration. That default also seems right in itself.

For detection I'll add a VF1 check that maps FENTEVEX_VF1_SIGNATURE to AUDIO_FILE_FENTEVEX_VF1. I'll place it after the VF2 check, so that if one signature is a prefix of the other, VF2 still wins. I still need to look at which branch a VF1 file then lands in. Probably it is the "not supported" one, which would make VF1 files correctly report wrong-format.

Tests should cover four cases. A VF1 file returns AUDIO_PLAYBACK_FILE_WRONG_FORMAT, not STARTED. An unrecognised signature returns AUDIO_PLAYBACK_FILE_OTHER. A file that throws during handling still returns OTHER. A valid VF2 file still returns AUDIO_PLAYBACK_STARTED.